The code that refreshes nearby vehicles is hard to follow and easy to misread. Its merge step uses names that say the opposite of what they do: a flag called "shouldAdd" actually marks vehicles for removal, a list named "Union" is the merged result, and loop variables are just numbered. There is also an unused task variable, a temporary that is returned straight away, and a needless cast. I want this code readable, with names that match their meaning, and with no change at all to how nearby vehicles are updated, removed, added or capped.

The manager starts a nearby-vehicles request without awaiting it, then starts a timer. Each response is merged into AppSettings.Instance.NearByVehicles. For every stored vehicle, it looks for a response vehicle with the same RouteIdentifier, compared with string.CompareOrdinal. On a match, it copies the current GEOLocation coordinates into LastLocation, takes the new GEOLocation, and clears Route and RouteDistance. Stored vehicles with no match are collected and taken out with Except. Response vehicles not already present are appended. Finally, up to five vehicles are copied into ActiveVehicles.

The logic itself is fine; the names are the problem. The flag shouldAdd starts true and is set false when the vehicle is still in the response. When it stays true, the vehicle goes into diffAvialableNearBy, which is really the removal list. So "add" means "remove", and anyone editing this could easily flip the condition. haveItem is just an alias of item. Union is not a set union but the surviving list plus new arrivals. item2 and item3 say nothing. I'm renaming to storedVehicle, responseVehicle, shouldRemove, vehiclesToRemove, mergedVehicles, newVehicle and isNew. I'm dropping the alias and checking storedVehicle for null directly, which is the same value. The comments get matching wording.

There are some smaller cleanups nearby. nearTask is assigned and never read, so I'll assign the call to a discard. That keeps the fire-and-forget plain without awaiting, which would delay the timer start that the comment describes. The method that stores a result and returns it on the next statement can just return the awaited call. In countOfVehicle the (int?) cast on 5 isn't needed. The other branch is already int? and int converts to it implicitly, so the conditional still has type int?, and the later countOfVehicle.Value and the null check compile and behave as before.

I considered going further, for example replacing the nested loops with a dictionary keyed by RouteIdentifier, or using LINQ joins. I'm not doing that here. Order matters: new vehicles are appended after the survivors, and the first five are taken. Also, when nothing is removed, the stored list object is reused and extended in place rather than copied, as the comment says. A restructuring could quietly change either of these. A rename-only change keeps the review small.

Some edge cases must still behave the same. Null entries in the stored list reach the comparison through the null-conditional access, and are never put in the removal list. Null entries in the response are compared the same way. On a match, storedVehicle.LastLocation and GEOLocation are dereferenced without null checks, exactly as before. Except relies on VehicleDetails equality, probably reference equality; I haven't changed that, but it's worth a look. The order of assignments in the update, last location before the new location, stays as is. Swapping those would make both points equal and break the smooth marker animation.

A test should pin down the merge with a stored list and a response that partly overlap. Matched vehicles should have LastLocation equal to their old GEOLocation, take the response's GEOLocation, and have Route null and RouteDistance 0. Absent vehicles should be gone, and new ones appended in response order. A second case with no absent vehicles should confirm the same list instance is kept. ActiveVehicles should contain at most five entries and the exact count when fewer exist.